When a chart reads from several PLCs of the same kind, retagging a pen while live sends every tag of that kind to each connection, so a PLC is asked for tags that belong to another one. S7 connections that share an IP address but differ in CPU type, rack or slot are also mixed up when pens are removed, retagged or reset. A pen switched to another type while live keeps being read by its old reader. Each connection should read only the tags of its own pens, and a pen's old reader should drop it when its type changes.

In the pen property handler, the live "Tag" branch finds the pen's reader and calls CheckItems with the tags and formats of every pen in the read list for that type: all of ReadLogixPens, ReadMicro8xxPens, ReadSLC500Pens, ReadPLC5Pens or ReadS7Pens. Connections are separate objects, matched by IPAddress (plus RoutePath for Logix), so with two PLCs of one type the retagged connection is handed tags that live on the other controller. It will try to subscribe them and probably fail or read junk. The fix is to filter the read list down to the pens that sit on this same connection before building both lists. Because both lists come from that one filtered list, in the same order, they still line up by index.

S7 matching is looser still. The removal branch matches an S7 connection on IPAddress alone, the retag branch does the same, and the reset branch uses IPAddress and Slot. An S7 connection is really defined by IPAddress, CpuType, Rack and Slot, so two connections on one address can be confused. I will use all four fields everywhere the handler looks up an S7 connection: removal, retag, the pen filter for CheckItems, and the reset. The place where received S7 data is routed to pens must use the same four fields, or values will still land on pens of a sibling connection. So will the other S7 removal path outside this handler. I will update both, and update the comment that says the other types match on IP only.

The type change is the subtler part. The "DataType" notification arrives when the pen already carries its new type. The handler sets Active to false, and the removal logic then looks for a reader of the new type, so the old reader keeps the pen. I would rather not carry the old type through the event. Instead, the DataType setter in StripPen switches the pen off first, while it still has its old type, but only when the chart is live and the pen belongs to the setup's Pens. The normal Active-off path then removes it from the right reader. Setting Active to false again in the handler costs nothing, because the pen is already off. I will rewrite the comment there to say so.

The comment on the Logix branch claims that indexing LogixItems[0] throws when no connection of that type exists. I expect each item list always starts with the setup tab's connection, which would make index 0 valid. I need to confirm that before I replace the comment. If it holds, the comment should state that assumption rather than describe a failure that cannot happen. The same assumption covers the other types' branches that follow.

Edge cases. A pen whose tag is blank or duplicated on one connection still goes through CheckItems with the filtered list, as before. A connection that has no matching pens left after the filter is not looked up at all, because the lookup uses the retagged pen's own settings. Pens that are not in the setup, such as ones being built or loaded, must not be switched off by the setter. That is why the setter checks Pens.Contains.

Tests should cover three cases. First, two Logix connections on one IP with different route paths: retag a pen on one and check that the other's tag list is untouched and the retagged one gets only its own pens. Second, two S7 connections on one IP that differ only in Rack or Slot: removal, retag and reset must each touch only the right one, and data must reach only its pens. Third, change a live pen's type from S7 to Logix and check that the S7 reader unsubscribes the tag.